On this demo-mode page, the location check rejects real coordinates. A reading counts as "no location" whenever either coordinate string contains the text "0.00" anywhere. That catches valid values such as 10.005, so users in those places are sent into repeated location fetches and can end up blocked with "location not detected". Only an empty latitude, or a coordinate that is exactly "0.00", should count as missing. Separately, submitting with an empty name field should go through normal name validation instead of failing.

Right now the page decides a location is usable when App.Latitude is non-empty and neither App.Latitude nor App.Longitude contains "0.00". The coordinates are strings, so this is a substring match, and any real value with "0.00" inside it, like 10.005, looks like a missing fix. The page then calls App.GetLocation again and falls into the retry path. If the retry also fails the check, the flow ends with no further attempts, even though the device had a good fix all along. The same rule is written out three times on this page: the initial check, the check after the first fetch, and the check after the retry.

The narrowest fix is to compare each coordinate for equality with "0.00" and keep the IsNullOrEmpty guard on latitude. I could parse the strings to doubles and test for zero, but how App.GetLocation formats its values still needs a look. The sibling pages' GetOTPBtn_Clicked handlers use the same substring rule and get the same equality change, and the code comments there need updating to match. Keeping all the pages on one string rule is simpler than adding parsing in just one place. One edge case changes: a longitude of null with a non-empty latitude would no longer throw, as it does today, and would pass the check.

The name check calls Entry_Name.Text.Trim(), which throws when Text is null. I'll use a null-conditional trim and let App.ValidateName handle the null, which it probably already rejects. Tests should confirm that 10.005 passes the check, that exactly "0.00" or an empty latitude triggers a fetch, and that an empty name field produces the validation message rather than an exception.